The settings window loses what the user types: whenever it repaints, for example after the folder chooser closes, every panel is reloaded from the saved globals and the directory combo jumps back to its first entry, so edits vanish before they can be saved. Moving the data to the memory card also sends the backup folder to a different place from the one the backup setting then points to, so old backups are lost. Edits should survive repaints, and backups should end up where the setting says.

Right now Settaggi_Paint does all the panel set-up. It shows each panel whose SettaggiGlobali flag is set, copies the globals into that panel's controls, sets CB_Dir back to index 0 and enables Save. Paint runs on every repaint, so anything the user has changed gets overwritten as soon as a dialog such as the folder chooser closes over the window. I could move the set-up into Load, but the handler is large, so I'll keep it in Paint and return early when Edit is true. That way the set-up runs only while Edit is false, and I'll rewrite the summary comment to say so. I still need to check where Edit becomes true, probably once the first set-up finishes. If nothing sets it, the guard does nothing and the controls keep resetting.

In the memory-card move, Directory.Move sends the trimmed DirLavoriBackup to "\Scheda di memoria\tmp", but the next line sets DirLavoriBackup to "\Scheda di memoria\selviTra Mobile\BAK\". The backups end up in one place and the setting points to another. I'll make the move target the BAK path directly. Directory.Move probably fails if that folder already exists, so that case needs a look. A test should check that values changed in the three panels are still there after a repaint and after a save and reload of settings, and that the backup folder ends up at the path the setting names.